Several GUI drawing methods use local variables with meaningless or misleading names, such as `title2`, `statusMsg2`, `valid1`, `bot` and `dodgeText`. This makes the dialog and lobby code hard to read and review. They should be renamed to say what they hold, with no change in behaviour.

In the dialog drawing code, when neither `battleOceanModal` nor `atlasModal` is set, the result of `DialogTitle()` goes into a local called `title2`. That local is passed to `AtlasGraphics.Label` with a `titleStyle`. The name is misleading because the same class already has a `title` style, which is the fallback when `v1Heading` is null, so `title2` reads like a second style rather than the dialog's title text. Renaming it to `dialogTitle` removes that confusion. Nothing else changes: the copied style, its font size of 26, the gold colour for the "advance" modal and the divider fill all stay as they are.

The same cleanup applies in the other files. The replacements are `statusMsg`, `helperLine1Text`, `bordersEnemy`, `routeError`, `localPlayerIndex`, `defRollBtnText`, `defRollStyle`, `footerText`, and `attackerError`/`defenderError`. Each rename stays inside its own method, so nothing outside those methods is affected. I only have to check that no new name shadows an existing field or local. The main risk is the tactical roster code, where the renamed pair appears in two methods, and any later references in the same method must be updated too. No new tests are needed; the existing behaviour checks should still pass.